The game mode selection screen still reads input through old generic button IDs: a numbered default button for toggling the info panel and combined horizontal arrow/stick IDs for switching modes. Other menus are moving to named menu actions. This screen should respond to the same named actions, so bindings stay consistent across menus and remappable in one place.

Right now GameModeSelection.Update, after the _canSelect guard, toggles the info panel on ButtonId.DefaultButton4. It switches modes when either ButtonId.Arrows_Horizontal_LStickHoriz_DPadHoriz or ButtonId.Arrows_Horizontal_MoveHoriz fires. Those IDs describe physical inputs rather than intent. Other menus are moving to RewiredConsts.Action: MenuButtonGroup to MenuLeft/MenuRight, and RoomCodeLabel to ToggleHideRoomCode. So this screen should read the same action constants. I will map the info toggle to ToggleHideRoomCode, which RoomCodeLabel also reads. The horizontal check becomes MenuLeft or MenuRight.

One edge case: the old two IDs were both horizontal groupings, and the branch after them toggles _selected through a temp without looking at direction. Splitting into left and right keeps that, since either press flips the selection the same way. I should check that ToggleHideRoomCode doubling as the info toggle doesn't also hide a room code on this screen when both are active. I also need to confirm that GetButtonDown accepts these constants here without the int cast other call sites use. A test should check that each action triggers exactly one toggle or one selection change per press, and nothing while _canSelect is false.